Many source files in the DB2 tools projects carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and ties files to assemblies they do not need. The stray imports should go, with no change in behaviour.

This file, in the db2vcmui.gui namespace, imports several namespaces that nothing in it appears to use. They are db2vcdaext.nongui, Package.Utilities.Common, the db2vscmd guiframework and guinongui.database namespaces, the db2vcnui guiframework and datautilities namespaces, db2vcmui.utils, and nongui.utilities.grid. The imports it does rely on stay in place: ActiproSoftware.Wizard, IBM.Data.DB2, Utilities.Common, BravoZa and the db2vcmui ones. The same clean-up applies to provider, designer and wizard files elsewhere. I only delete using lines and never touch a type or member, so the compiled behaviour should not change.

The main risk is a type or extension method that resolves only through one of the dropped namespaces, or an ambiguity that one of them was masking. The check is simply that every touched project still compiles without new errors. It is also worth confirming that the related project references are still needed before trimming any of them. No runtime test is needed beyond the existing suite passing unchanged.